Several formula lines in the calculation report come out wrong or fail outright. The problem is any place where a numeric placeholder with a format specifier, such as F1 or F3, is followed directly by the doubled closing brace of a LaTeX group. This affects the tension stress lines, the ηs line, the z and σss lines, C2, ρte and Wfk. These lines should print the formatted number followed by a proper closing brace, so the LaTeX report compiles and shows the right values. The plain-text log line for ηs has the same problem. The same fault appears in related report generators in the project.

Each report line that takes arguments is built with composite formatting. The LaTeX braces are doubled so that "{{" and "}}" come out as literal braces. That works when a literal "}}" follows plain text or a placeholder with no format specifier, such as "{1,6}}}" or "{2,5}}}". It breaks when a placeholder carries a format specifier. In "{1,8:F1}}}", the parser reads the characters after the colon as the format string and treats the first "}}" as an escaped brace inside that specifier. The specifier becomes "F1}" instead of "F1". The single "}" left over closes the item, and one brace is missing from the LaTeX group. Depending on the runtime, this gives a FormatException or text like the custom-format output in place of the number. Either way, the fraction in σlt, σGd, ηs, z, σss, C2, ρte and Wfk is broken.

The smallest fix that keeps the string readable is to put a single space between the placeholder's closing brace and the escaped "}}". For example, "{1,8:F1} }}" ends the format item cleanly at "F1}", and the " }}" then gives a space and one literal brace. Inside LaTeX math mode the extra space is ignored, so the typeset formulas look the same. I considered other routes. One is to pre-format every number with ToString("F1") and pass strings into plain "{1}" items. Another is to switch these lines to interpolated strings. Both would mean rewriting every argument list and the width alignment the file uses throughout, and the wider edit carries more risk of new mistakes. The space trick touches only the exact failing spots.

I apply it only where a format specifier sits directly before "}}". Items like "{1,6}}}" in the z line, "{2,5}}}" in the ρte denominator and "{1,4}\times{2,5}}}" stay as they are because they already parse correctly. The aSw518 plain-text line for ηs, "{2,8:F3}}}", has the same fault. There the space is visible in the log, which is acceptable. The neighbouring aSw518 lines use "{{" and "}}" only around literal text, with no format item, so they need no change.

Some edge cases need a careful scan. Lines with several fractions, such as Wfk, have more than one spot: after F2, after F0, after the DIME item and after the ROE item. Each one needs the space. The C2 line has two adjacent fraction parts, and both numerator and denominator need it. Lines whose specifier is followed by other text, such as "={3,8:F2}MPa", are unaffected and I leave them.

The same pattern almost certainly appears in the other report generators. These include the eccentricity, ηs, Nu, y′, ρ, ρte, σsq, ψ, θ and M0k/Mu0 lines in the companion reinforcement and crack-width files. They get the same treatment so the whole report is consistent. I still need to grep the rest of the project for ":F…}}}" and ":F…}}" to catch the lines I haven't opened yet.

A test should call string.Format with representative values on each affected template. It should assert three things: no exception is thrown, each number appears with the intended decimal places, and the count of "{" equals the count of "}" in the output, so the LaTeX groups balance. It is also worth a regression case showing that a template without the space fails. That documents why the space must stay if someone later "tidies" it away.